Migrating a CondSet file writes one field too many in each row, so the rows no longer match the 56-field title and every value after the extra field shifts by one column. The circle cut values, for example, end up under the wrong headings. Rows should have exactly the title's fields with values in the right columns, right after the first migration. Test runs should also leave no migrated series folder behind.

In MigTool_frm the CondSet row builder appends a run of "0" placeholders and then S_Temp(33, i) and S_Temp(34, i) for the ver5.20 circle cut fields. One of those placeholders, a bare "0" marked only ''New, is an extra. Because of it, the circle cut values and everything after them sit one column to the right of their headings. I will drop that placeholder so the old columns land under CircleCutCountDiameter and CircleCutCountPlusCutTimes. The test's comment maps those names to old columns 34 and 35, which match its expected "234" and "235".

The current test in CondSetRowsHaveTheFieldsOfTheNewTitle only checks row widths after migrating twice, against a title it requires to have 56 fields. It should first check the file straight after a single migration: the expectation is three lines of 56 fields each. After the second migration it should check that the last row still has 56 fields and still carries the mapped values, which covers re-migrating an already migrated file. The teardown currently keeps the series folder under settings. I will delete it when it exists, so migrated output does not carry over into the next test or the next run.